Several arithmetic expressions in the ball-physics and power-up placement code wrap operands in casts to float that add nothing. They make simple divisions hard to read. I want them tidied so each expression reads plainly, while every computed value, including the deltaX plane-sampling offset, stays exactly the same.

In the ball-resting-plane code, deltaX is computed for both the ground map and the lava as GameSetup.worldXSize divided by a float-cast numColsFine, then by 100. The cast only matters if the left operand is an integer. worldXSize is probably already a float, so the division is floating point anyway and the cast is noise. I need to confirm that type before dropping the cast. If worldXSize were an int, removing the cast would turn this into integer division. deltaX would then truncate, possibly to zero, and the points A, B and C would collapse onto the ball's position.

The same kind of cleanup applies in the power-up placement code. There I keep one float cast on the divisor, for example nLeftTotal or numPowerUpsInSegment, so the int/int divisions still produce fractional results. I only drop the casts that do nothing. A test should check that deltaX, chanceOfStarRelative, zCoefFloat and zRange give the same values as before for representative grid sizes and item counts.